In the SharePoint workflow integration wizard, choosing an ASP site as the forms source shows no forms page at all. The user cannot enter the ASP.NET server settings that this source needs, so the server settings page should appear when that source is picked.

The switch on the forms source runs after a reset that hides and disables every forms page. Each case then turns on the pages it needs. For example, the case just above it enables `_aspnetNetworkSettingsPage`, and the database case enables the data selection and layout pages. `FormsSources.ASPSite` currently falls through into the same empty branch as `InfoPathProject`. Because of that, the wizard skips straight past the forms configuration for an ASP site. I'll give `ASPSite` its own case that sets `_aspnetServerSettingsPage` to Enabled and Visible and then breaks. `InfoPathProject` stays alone with an empty body, and I'll update both comments to match.

This follows the pattern the other cases already use. I'm not adding special handling elsewhere. I should still check that `_aspnetServerSettingsPage` is built and added to the wizard's page sequence, and that its input gets validated and read wherever the ASP site settings are used.

A test should pin down three things. Selecting ASPSite shows only the server settings page. InfoPathProject still shows nothing. Switching from ASPSite to another source hides the server settings page again through the reset.